The query serialization code no longer builds, because it still refers to enum members that have been renamed. The exception response is now `Response.AbortAction`. The 2D dimensionality value is now `Dimensionality.XY`. The straight-segment point interpretation is now `Interpretations.Straight`. These references should be updated so the query parsing error path and the bounding-cube-to-polygon conversion compile and behave as before.

When parsing fails, this code throws a `QueryParsingException` with `Response.Error`. When converting geometry, it checks whether a `BoundingCube` should become a flat polygon by comparing against `AGFGeometryConverter.Dimensionality.TwoDimensional`. It then builds that polygon from five `LinePoint`s marked `Interpretations.Normal`: the four corners from MinX/MinY to MaxX/MaxY, plus the first corner again to close the ring. Elsewhere the same enums are now used under new names. `Response.AbortAction` appears in a feature container exception. `Interpretations.Straight` and `Interpretations.ArcMidpoint` appear in label code. So the old member names here are probably stale, and this file needs to follow.

I want a pure rename, with no change to logic. The ring stays closed with five points. The else branch for non-2D dimensionality stays untouched. I'm choosing `AbortAction` because that is the name the other exception code uses; I should still check that it has the same abort semantics as the old value. It is worth a look whether `Error` and `Abort` both mapped onto `AbortAction`. A test should pin down two things. A malformed query should raise `QueryParsingException` with the new response. A bounding cube with XY dimensionality should yield a closed five-point polygon whose points are all straight.